The test suite is unreliable because of the order in which tests run. A successful login ends in MainForm closing, which exits the application. Any test that opens a modal dialog after that point loses it, and then fails. The password-change test and the login test in the other test class both log in successfully, yet they run in the middle of the suite. The wanted outcome is that every test passes whatever order the classes are discovered in. The tests that log in successfully should run after all the others, so that the rest of the suite is no longer affected.

`PasswordChangeLetsTheUserLogInWithTheNewPasswordOnly` sits in `MissingFormsTests`, and `LoginReachesMainFormWithTheUsersState` sits in `StartTests`. Both end with a login that gets past `LoginForm`, so MainForm loads. MainForm's closing exits the application, and that also ends modal dialogs opened afterwards. The tests already run one at a time, because parallelization is off for the whole assembly. Still, xunit chooses the order of collections and of cases within them, so a test that needs `Ui.ClosingModals` can run after one of these logins and break. Undoing the application exit between tests probably cannot be done from the test side. Merging both logins into one test would mix two concerns. Ordering is the smaller lever.

I will move both tests into one partial class, `LoginTests`, with each half living next to its helpers. I will add an orderer, `LoginLast`, registered as both the collection orderer and the test-case orderer. It sorts collections by whether the display name ends with "LoginTests", so false comes first and that collection runs last. It sorts cases by method name, descending, which puts `PasswordChange…` ahead of `LoginReaches…`. That matters here. The password-change test first tries the old password and expects a refusal shown in a dialog captioned with `login.Text`, so that dialog must still work when the test runs. The login test, by contrast, needs no dialog after its successful login. The case orderer also reverses names inside every other class. That should be harmless, since those tests are meant to be independent anyway.

There are knock-on edits. `LoggedInAsAnn` has to become `internal` so that `LoginTests` can call it from `MissingFormsTests`. The moved login test calls `StartTests.MakeDatabaseWithUser` and `StartTests.LogIn` by their qualified names. In the login test I also want to check directly that MainForm's load fails on the database. I will invoke `OnFormLoad` on a fresh `MainForm` and expect a `SQLiteException` as the inner exception, rather than relying only on `Record.Exception` around the login.

The tests should still pin down the same things. Only the new password logs ann in, and `CurrentUserId` is 7. The login leaves `TimeFormat` set to `sqite`, `SortOrder` set to "4" and `ShowFooter` true. Separately, `ExpiryNoticeForm` now runs its serial query through `DataAccess` or `SqliteDatabase`, depending on `TimeFormat`. That probably still needs a look alongside these tests.